The add-in's Logger keeps one shared table, and its columns are fixed by whichever call creates it first. After that, writing an element, an element array or an element list to a table that lacks the matching column either puts the value into the wrong column or fails silently, so the entry never appears. For example, elements logged by message list after an array write never reach the column the log grid's selection handler reads. Every overload and the message-list write should store their value under their own column, whatever order callers write in.

Today the Logger's data table is created lazily by whichever overload runs first after Dispose. Each element overload only adds its own column (columnName_ElementArray, columnName_ElementList or columnName_ElementObject) inside the data == null branch. After that every overload calls data.Rows.Add(text, value), which fills columns by position. So a table started by the element-array overload gets an Element passed into its Element[] column, and the WriteLines loop does the same with elementAndMessage.oElement. A mismatched type probably makes Rows.Add throw. The empty catch blocks swallow the exception, so the log line is simply lost. Even when the type fits, the value sits in a column LoggerDataGrid_SelectionChanged does not read. The summary on the data field even states that later overloads never add a missing column, and that is the rule I want to drop.

The cause is positional row insertion against a schema that depends on call order. One option is to declare every column up front wherever the table is created, but the table can be created from several places, including Init, and I would rather not make each creation site know every column. Passing nulls positionally for the unused columns would still depend on column order. So I'll add one private helper that takes the text, a column name, its type and the value. It adds the column when data.Columns lacks it, builds a row with NewRow, sets columnName_LogData and the named column by name, and adds the row. All three element overloads and the WriteLines loop go through it, and WriteLines targets the ElementObject column so the selection handler finds its elements.

Edge cases: a null value must become DBNull.Value, because assigning null to a typed DataRow cell is not accepted. Rows already in the table get DBNull in any column added later, which is fine for a log. The helper assumes a columnName_LogData column exists. Every creation path in the lines I'm touching adds it, but Init and the plain text WriteLine probably do too and still need a look. Adding columns to a table the log grid may already be bound to could need the grid to refresh its columns. I should check how the window binds before relying on it.

The comments above each data == null block and on the data field must be rewritten to say a missing column is added on demand, since they currently describe the opposite.

A test should start the table through the element-array overload and then log a single Element. The new row should have the element under the ElementObject column and DBNull under ElementArray. A WriteLines call on such a table should land its elements in ElementObject. A null element should store DBNull without losing the row. And the column should be added only once across repeated calls.